Replaying the queued "sync later" scopes never stops when the device is offline: every scope fails and is queued again, so the replay keeps calling itself until it crashes. It should keep retrying while it makes progress, and stop when nothing gets through.

Right now Re_Sync_Process reads the queued scopes into dtRecord and calls Sync for each Name. Then it calls itself with no condition. The comment says the recursion ends only when a pass finds the later-sync table empty. When there is no connection, Sync probably puts every scope back into AlnorexGlobleMth.LaterSyncDT. The table is then never empty, and the recursion runs without limit. I still need to check how Sync re-queues a scope and whether LaterSyncDT is cleared when a pass takes its rows.

I don't want to add a retry counter or a connectivity check. Instead I'll make the recursive call depend on progress: recurse only if LaterSyncDT.Rows.Count is less than dtRecord.Rows.Count after the loop. If everything fails, the count does not drop and the replay stops after one pass. If some scopes get through, it keeps going. If all succeed, one more pass finds the table empty and ends the way it does today. I'll update the comment to describe the new stop rule.

A test should cover three cases. With all scopes failing, there is exactly one pass. With some failing, it repeats until no more progress. With all succeeding, it ends on an empty table.